Several helpers in the shared `funcs` class use local variable names that hide what the values hold: `zoIndex`, `iIndex`, `w1`, `params1`, `childr`, `tmp_max`, `qs`, `devnull_l`, and `char_pl_idle_name` for something that is really the current animation. Anyone reading or debugging string parsing, part parameters, the busy-character check, renderer bounds, quitting or armor data has to work out each one again. I want these locals named for what they hold so the code reads plainly. Behaviour must not change at all: the same inputs give the same results and the same exceptions.

This is a readability pass over locals in `funcs`. `StringNIndexOf` counts matches in `zoIndex`, starting at -1, and keeps the latest hit in `iIndex`. A field separator routine pulls a substring into `w1` and maps a bare separator to "0". `SubPartParam` stores the result of `SubPartParams` in `params1`. The character check stores `currentanimation` in `char_pl_idle_name` and `char_en_idle_name`, then compares each with `idle_name` and `idle2_name`. The bounds helper loops over `childr`, keeping `tmp_max`. The quit helper holds the `flash_quit` component in `qs`. The pet_size stripper computes a removal length in `devnull_l`. None of these names says what the value is, and the `_idle_name` ones mislead, because the value is the current animation and is compared against the idle names.

I could also reshape some of this logic: the `while (true)` with `break`, the odd bounds expression `cpos + (end_data_cpos - cpos) - 1 < text.Length`, or the `SubPartParam` return that gives null when the parameter exists but is empty. I am leaving all of that alone. The comments around these functions spell out the current contracts, such as overlapping matches counting and SubPartParamInt throwing on the null. A rename-only change is easy to review because it cannot move behaviour. Logic changes can come separately if anyone wants them.

For names I am choosing `match` (the match counter compared against `n`), `found_at` (the position `IndexOf` returned), `field`, `param_list`, `char_pl_anim` / `char_en_anim`, `renderer` / `top`, `quit`, and `removed_length`. `renderer` is a foreach variable of type `UnityEngine.Renderer`. Inside a MonoBehaviour subclass it could clash with an inherited `renderer` member, depending on the Unity version. A local shadowing a member is legal C#, and the loop body uses only the local's `bounds`, so it should compile and behave the same. I still need to confirm the build does not treat that warning as an error. `match` and `field` are not reserved words in C#, so they are fine. `quit` stays `dynamic`, so the assignment to `dont_call_finish_battle` still binds at runtime.

Every use of each renamed local has to move together. In `SubPartParam`, `params1` appears in the null check, the `StrSeparate` call and the final fallback condition, so all three must change. In `StringNIndexOf`, `found_at` is the -1 check, the return value and the base for `currIndex`. A missed spot would either fail to compile, which is obvious, or in `dynamic` code bind to something else, which is why I am checking each one by hand. No other file refers to these locals, so nothing outside the class changes.

Edge cases stay as they are because no expression changes. A text that does not contain `find` still falls through after the loop. A trailing separator still yields "0". A missing ")" in pet_size still makes the Substring throw. The removal is still `9 + pet_size.Length + 1` characters, followed by an optional comma.

Tests should pin the current behaviour before and after. `StringNIndexOf("aaa", "aa", 1)` returns 1, an out-of-range n gives the same value as today, and the separator routine maps a trailing bare separator to "0". `SubPartParam` returns the default when the parameter is missing, and null when it is present but empty. Stripping pet_size removes the following comma. The character and bounds checks are harder to unit test because they need scene objects, so a compile check plus a quick in-scene smoke run is probably enough there.